The distance unit enum member used for metres is being renamed from the singular `DistanceUnit.Meter` to the plural `DistanceUnit.Meters`. The coordinate system definitions across the library, including the RD/83 Gauss-Kruger zones 4 and 5, still reference the old name. They need to follow so the project builds and the naming reads consistently everywhere.

The two RD/83 Gauss-Kruger definitions, zone 4 and zone 5, each build a `TransverseMercator`. Its false easting (4500000.0 and 5500000.0) and false northing (0) are passed as `Distance` values tagged `DistanceUnit.Meter`. With the unit renamed to `Meters`, these references no longer resolve, so I switch them to the new member. Nothing else in the expressions changes: the longitudes 12 and 15, scale factor 1, ellipsoid 7004, unit code 9001 and the names stay exactly as they are. Many sibling files need the same edit, for example the UTM, Greek Grid and Faroe Lambert systems and the TC_1948 class. I'll search the whole project for any remaining `DistanceUnit.Meter` usage rather than rely on memory.

I could keep an obsolete alias named `Meter` to avoid touching every file. That would leave two spellings in use, though, and the point of the rename is a single name. A test should check that these systems still yield identical false easting and northing in metres, so projected output is unchanged.